The in-game settings' ForceDefeat sends "/cmd finishbattle enemy", but the caller's team does not reliably lose: "enemy" always picks the Right team, whatever team the caller is on. A player on the Right loses, while a player on the Left wins instead. "enemy" should always end the battle in the caller's defeat, with their own base destroyed, whichever side they play.

In the finishbattle construct, teamForLoose chooses whose base is killed. Apply then kills that unit with the respawn flag set to true. The "self" branch makes the caller win. The "enemy" branch hardcodes (int)ETeamId.Right, so its meaning depends on the caller's side. Some code has even used "enemy" as a way to win as the Left team. The fix is to set teamForLoose to command.SourcePlayerRole.TeamId. The caller's own base falls and the other team wins. I'm not adding a separate "left"/"right" argument, because callers think in terms of self and opponent, not map sides. The "self" branch stays as it is. Any other argument still leaves teamForLoose at 0.

The comment in Construct says "enemy" always picks Right, and the one in Apply describes the old "opposing base" behaviour, so both need rewording. The existing test that expects the player to win calls "finishbattle enemy". It should call "self" instead. A new test should run "enemy" in a PVP battle and check three things: the caller's own "Base_" unit for their team is dead, the battle finishes within a few seconds, and the winner is the other team (3 minus the caller's TeamId).